Several services in the store-activity and wisdom-store modules each repeat the same open, begin-transaction, commit, rollback-and-rethrow block by hand. It is noisy, and it is easy to get wrong in the next method someone writes. I want one shared way to run a unit of work in a transaction, with unchanged behaviour.

Today SaveModel in this service opens a repository with WisdomStoreRepository.Open().BeginTrans(). It inserts the award log, and the redemption log when there is one, then calls Commit. Any exception triggers Rollback and is rethrown. The same try/catch appears in SaveBatch, the raffle SaveModel, the limit-product list methods, the custom-activity save and delete, and SaveModels for prizes. The cause is that the repository helper only offers Open and leaves transaction handling to every caller.

I will give WisdomStoreRepository a static method that takes an Action<IRepository>, runs it, commits, and on failure rolls back and rethrows. Each service then passes its body as a lambda. I prefer this over a disposable scope because it keeps each body unchanged. It also makes a missing Commit impossible.

An Action cannot return a value. So where SaveEntity returns SpecialMainId, I build the entity before the transaction and return its id afterwards. The entity mapping then runs outside the try, so a mapping failure simply propagates. Since the catch block only rolls back and rethrows, that is harmless.

Files that no longer name IRepository drop the Learun.DataBase.Repository using. The prize service keeps it, because its private Save helper takes an IRepository.

A test should pin down two things. A thrown insert leaves no rows and surfaces the original exception. A successful call commits exactly once.